On the tenant screen several controls do nothing when used. Clicking the attachment panel's Browse button doesn't let the user pick a file. The attachment toolbar's open button doesn't open the selected file. The OK button on the new-lease panel closes nothing and assigns no lease. Changing the second tenant's title also doesn't behave like editing the second last name, so the name logic treats it differently. These buttons should do what their neighbours already do, so users can attach files, open them and pick a lease from either place.

The handlers these controls need already exist in usrTenant. BindingNavigatorAddNewItem4_Click asks AddAttachement for a file and description and adds a row. ToolStripButton27_Click runs RunExecute on the current attachment's File field, but nothing connects it to any event, so it never fires. btnLeaseOK_Click hides pnlNewLease and calls NewLease(False) when UnitLeaseBindingSource has a current row. LastName2_GotFocus sets bInterfaceNameChanging so the name-change code knows the user is typing. Title2, btnBrowse and btnNewLeaseOk are probably wired to nothing. That would explain why those controls are dead.

The smallest fix is to extend the Handles clauses. Title2.GotFocus joins LastName2.GotFocus, btnBrowse.Click joins BindingNavigatorAddNewItem4.Click, and btnNewLeaseOk.Click joins btnLeaseOK.Click. ToolStripButton27_Click gets its own Handles ToolStripButton27.Click. I could write separate handlers that call the existing ones, but that adds duplicate methods for identical behaviour. The Handles approach matches how other files in this change share one handler across controls. I need to check that btnBrowse and btnNewLeaseOk really exist as WithEvents fields in the designer partial, or this won't compile. I also need to check that neither already has a handler elsewhere, or the action would run twice.

A new row added twice from one click would be a visible symptom. Tests should cover four cases. Browse adds exactly one attachment row tied to the tenant. The toolbar button opens the current file and does nothing harmful when there is no current attachment. It currently dereferences Current without a guard, so that case is worth noting. The new-lease OK hides the panel and sets the lease only when a unit lease is selected. Focusing Title2 sets bInterfaceNameChanging just as LastName2 does.